Two bugs on the DynaColor device config page. After a save, the device clock display stops refreshing. Saving PTZ settings can also write the stop-bits value even when the user never changed it. Saving should leave time polling running, and stop bits should only be written when the user actually edits that field.

In the save path, after the settings are pushed, the code logs off the HTTP session with _tvr30Driver.LogOffHttpSession. It never restarts _timerUpdateDeviceTime. The timer is probably stopped earlier in the same flow so that polling does not collide with the save session, but nothing turns it back on, so the displayed device time freezes. The natural fix is to start the timer again right after logoff, inside the same block. I should still check whether an exception or early-return path skips this restart and leaves the timer stopped.

In the PTZ config gathering, the stop-bits assignment is guarded by comboBoxPtzParity.SelectedValue != null. That looks like a copy-paste slip: the parity selection decides whether _config.Stop gets overwritten. Guarding on a non-null selection could be narrowed to the stop control alone, but the change-tracking colour the page appears to use is the better guide. I'll gate it on numericPtzStopValue.BackColor != ltFromChanged. I should confirm that this comparison has the meaning intended, given how nearby fields like Bits are guarded.

A test should pin down two things. After a save, the time timer is running again. When the stop field is untouched, _config.Stop keeps its original value.